The point-exchange dialog does not actually exchange anything. Pressing Submit closes the dialog exactly as Cancel does. No points are taken from the customer and nothing is saved on the server. Cashiers believe they have redeemed points when the balance is unchanged.

Submit should check the entered amount. It must be more than zero and no more than the customer's current points; otherwise the cashier gets a warning. A valid amount should be deducted and the customer saved on the server, and the dialog should close as a success. If saving fails, the balance must stay as it was and the cashier should see the reason.

Right now `submitCommandImplementation` only calls `cancelCommandImplementation`, so Submit and Cancel do the same thing. The view model has no field for the amount the cashier types in. It also keeps no reference to the customer, even though the constructor probably already receives one as `mv`. The submit `RelayCommand` has a canExecute that always returns true, so the button is never disabled. Any check on the amount therefore has to run inside the command itself, not through the command's enabled state.

I'll keep the passed-in customer in a read-only `Customer` property. I'll add an `ExchangePoint` property that raises change notification so the input can bind to it. Submit then checks the bounds: an amount of zero or less, or more than `Customer.Point`, shows the warning "兑换积分无效" and returns before anything else happens. An amount exactly equal to the balance is allowed, so the whole balance can be spent. The server call runs in `Task.Run`, the same way the customer dialog's reload does. That keeps the UI responsive and reuses the existing `SubmitSuccessed`, `notifier` and `logger` members, which probably come from `SettingsViewModelBase`. On success I set `Successed` and call `CloseOverlay`. On failure I show "兑换失败:" followed by the server's or the exception's message.

`UpdateCustomer` takes the whole customer object, so the simplest route is to subtract the points on that object, send it, and restore the saved value if the call fails. I'm not building a copy first, because I don't know of a clone helper for `Customer2`. The try/catch/finally shape matters here. A thrown exception is logged and turned into a failed `CustomerUpdateResponse` carrying `ex.Message`. Because of that, `finally` always has a non-null response, and it can both record `SubmitSuccessed` and put the original balance back.

A test should check four things. A zero, negative or over-balance amount produces a warning, makes no server call, and leaves `Customer.Point` unchanged. An amount equal to the balance is accepted. A successful update lowers `Customer.Point` by the amount, sets `Successed`, and closes the overlay. A failed response, or an exception from the client, restores `Customer.Point` and shows the error text. The code that opens this dialog probably reads `Successed` afterwards, and that still needs a look to confirm it refreshes the displayed balance.